Assigning or clearing the value of this model fails outside a WPF process. The setter that attaches or detaches a value's store needs WPF types as soon as the runtime compiles it, even when no store is involved. That keeps the model logic out of headless use such as unit tests. Setting and clearing values should work without WPF, and views should still refresh on store changes.

Today the value setter subscribes and unsubscribes directly with svalue.Store.ValueChanged += / -= OnValueChanged. OnValueChanged takes a RoutedEventArgs and queues View.Update on the view's dispatcher. Building that delegate inside the setter body ties the setter to WPF types, so the JIT needs them the first time the setter is compiled. This happens even on paths where Store is null and no subscription runs. I move the two subscription statements into a small private Listen(store, listen) helper and mark it MethodImplOptions.NoInlining. With that, the WPF-typed delegate is built only when Listen actually runs, which is only when a store is present. Without the attribute the JIT could inline the helper back into the setter and undo the split.

I could instead change OnValueChanged to take plain EventArgs, as another class does. But the handler here still uses the dispatcher and has to match the store's event signature, so I leave it as it is. The detach and attach paths keep their order around VisualRefNum, and the unsubscribe mirrors the subscribe so there is no leak or double subscription. The using for SolmeLin.Shell.Controls looks unused and goes. The sibling model with the same setter gets the identical helper. A test should set and clear values with a null store without WPF loaded. A second test should check that attaching a real store subscribes exactly once, that detaching unsubscribes, and that VisualRefNum follows the view.